Media requests, including files inside .zip packages, turn URL slashes into Windows backslashes before touching the disk. On a system whose directory separator is '/', those paths are wrong and the files fail to open. Path handling should follow the running system's separator.

HandleMediaHttpRequest unescapes request.LocalPath and replaces every '/' with a hard-coded '\\'. The zip branches do the same: zipFilePath, and pathName before a ZipFile is opened on it. On Windows this works. Elsewhere, a name like "a\b.zip" is a single odd file name, so the lookup fails. The web server's request path handling and GetFileName have the same hard-coded backslash and need the same fix. They compare against the base folder plus a separator, so that test has to use the system's separator too.

I'll use Path.DirectorySeparatorChar rather than Path.Combine or a platform check, because it is a one-token swap that leaves Windows behaviour unchanged. pathExtra keeps being normalised to '/', since zip entry names use forward slashes whatever the OS. The leading-separator trim loop right after the first replacement still checks for a literal backslash, and that needs a look. A test should serve a file and a zip entry through a nested URL and check that the same bytes come back.